The side-panel setup calls StaticStuff.SetupFromLanroNixPosition, a name that doesn't fit the rest of the positioning helpers. Those follow the PopCap naming (ConvertFromPopCapPosition), so the mismatch makes the panels harder to follow. The two mirrored side panels should use the consistently named helper and keep the same on-screen placement.

Right now this code shifts SpriteManager.Camera left by 240 and down by 60. It adds two "sidepanel" sprites on the top layer, one at (-240, -60) and one at (874, -60). The first is turned a half turn so it mirrors the second. Each is positioned through SetupFromLanroNixPosition. Elsewhere, StaticStuff's text helper is ConvertFromPopCapPosition, and it is being tidied up alongside this. Probably the sprite helper also belongs under the PopCap name, so I'll call SetupFromPopCapPosition instead.

I'll keep the coordinates, the rotation and the camera offsets exactly as they are. Nothing about layout should change, only the name used. I still need to check that StaticStuff exposes SetupFromPopCapPosition for sprites, with the same sprite, x, y signature. I also need to look for any other callers of the old name so the build doesn't break. A quick visual check should then confirm that both panels still appear in the same places from the splash screen onward.